The TCP server has two problems. Calling Send before any client has connected, or after the client has disconnected, throws instead of quietly doing nothing. Stopping the server leaves an already-connected client's socket open, so that client never learns the connection has closed. Send should be harmless without a client, and Stop should close the client connection so the peer sees it end.

Today Stop stops m_TCP_ServerListener and aborts m_ServerListenerThread, but it never touches m_TCP_ServerClient. The accepted connection stays open, and the remote reader blocks instead of reading end-of-stream. Send turns the string into bytes in m_TransmitBuffer and writes straight to m_TCP_ServerReceiveStream. Before anyone connects, that stream is probably null. After a disconnect it is stale. Either way the write throws.

In Stop I will close m_TCP_ServerClient next to the listener, guarded by a null check. Closing the TcpClient also closes its stream, so I don't need a separate close. In Send I will return early unless m_IP_Status is IP_TCP_Connected and the stream is non-null. A null check alone would miss the stale stream left after a disconnect, because the status then drops back to IP_TCP_Active. I keep the buffer assignment ahead of the guard. Tests should call Send before Start and after the client leaves, and expect no exception. After Stop, a connected reader should get a zero-byte read.